The public methods on Threading_System and its internal helpers use single-letter parameter and local names: t, c, a, x and l. Anyone calling AddTask, AddChore or QueueMainThreadAction sees only these letters in tooltips and signatures, and reading the worker helpers means tracing what x is in each case. I want these names to be descriptive (task, chore, action, count) so the API documents itself and the locking code is easier to follow. Behaviour must not change at all. Callers that pass arguments by position must keep compiling.

Threading_System exposes AddTask, AddChore and QueueMainThreadAction, taking parameters named t, c and a. The protected helpers GetNextSetup, GetNextRun and GetNextChore each hand their result back through an out parameter called x. In Run, the loop that drains actionsOnMainThread caches the queue count in a local called l. None of these names says anything. The letter l is also easy to misread as 1, right next to a comparison whose whole point is that the count is read once.

The fix is a pure rename. The task parameter becomes task, the chore parameter becomes chore, and the main-thread action becomes action. The three out parameters all become action, since each yields an Action delegate. The cached loop bound becomes count. I considered giving the out parameters distinct names such as setupMethod or runMethod. I'm keeping action instead because it matches the delegate type and reads the same in all three helpers.

Everything else stays exactly as it is. The lock scopes, the taskSetupCounter and taskRunCounter increments, and the choresCounter arithmetic inside the lock (including chores[choresCounter - 1].doNext) are unchanged. The null assignment at the top of each out-parameter method only changes name. The drain loop still snapshots the count before dequeuing, so actions queued while it runs still wait for the next Run. I need to check that no new name collides with a field or a local in the same scope. In particular, there must be no field named task, chore or action, and no local named count inside Run, that would now be shadowed. I also need to confirm that the nested TryGetChore helper doesn't refer to x.

Positional callers are unaffected by parameter renames. Any caller using named arguments, such as AddTask(t: ...), or any subclass or caller passing by name to the protected helpers, would break. Those call sites probably don't exist, but I should search the project for "t:", "c:", "a:" and "x:" argument forms before finishing. Overrides of the protected methods, if there are any, need no change, though matching names would be tidy.

Since the behaviour is identical, tests only need to show that nothing moved. Adding tasks and chores and running the system should still run each setup method and each run method exactly once per Run. Chores should still be handed out from the end of the eligible range. A main-thread action that queues another action should see the second one run only on the following Run.